Starting the game loads SceneBoot, but nothing is registered for that scene, so none of the persistent managers exist. Anything that reads save data, plays sound, or shows the common menu has nothing to talk to. Dialogs such as the tutorial and user-config ones call DataManager, AudioManager and AppManager directly. Booting should bring these managers up in the right order, and they should survive later scene loads the way the game expects.

Game keeps a table, SceneObjects, that stands in for what each scene file held: scene name, object name, and the scripts on that object. Today the table is empty, so loading SceneBoot gives an empty scene. The boot scene is where the long-lived managers belong. AppManager keeps itself across scene loads, and its children come along with it. So DataManager, AudioManager, TransactionManager, PlaygieController, CommonMenuBg, CommonMenu and SeltabexStockButton should sit under AppManager. PurchaseManager and AdfurikunController keep themselves, so they can stay separate root objects.

Object names need a "Parent/Child" form to express that nesting. I'd rather nest than list everything as roots that each try to persist, because AppManager already keeps itself and carries its children. Order matters: AppManager reads save data when it wakes, so DataManager has to wake first. For that reason I put the AppManager children ahead of AppManager in the table. I still need to check that the registration code accepts a slash path before the parent entry, creating the parent on demand and then reusing it. I also need to check that it wakes objects in table order.

Separately, DefaultDataPath's bare Environment probably clashes with another type of that name now reachable from the Player namespace. Qualifying it as System.Environment removes that ambiguity. A test should pin down three things after booting: every listed object exists with its script, DataManager woke before AppManager, and AppManager's children plus the two root managers still exist after loading another scene.